The Core tests build their Unity configuration inline in the newer register/container layout. The Communication.config the app server ships, and the tools that read and edit it, use the containers/types/typeConfig layout. The tests should use the same layout so they cover the configuration that is actually deployed and resolve the context factory and loopback service center from it.

Today the test's inline config has a single container with register elements, the short lifetime alias 'singleton', and a constructor param that carries value='{0}' as an attribute. Other tests now read and write the real file with paths such as param[@name='port']/value and configuration/unity/containers/container/types/type/typeConfig/constructor/param[@name='connectionString']/value. So the value sits in a nested value element inside a typeConfig. I will rewrite the inline config in that shape: containers, container, types, type. The lifetime becomes the full ContainerControlledLifetimeManager type name, which probably has to be spelled out because this layout likely does not resolve the alias. The constructor moves under typeConfig, with a value child.

One edge case is the gzip parameter. I give it parameterType='System.Boolean' so that the formatted '{0}' string is converted to a bool. That should work if the placeholder is filled with a boolean's ToString ("True"/"False"), which still needs a look. The test should check that IServiceCenter resolves to one shared LoopbackCenter with gzip taken from the config, and that IContextFactory still maps to ContextFactory.